In TopPlayerClass, two names make the league-loading code hard to follow. The flag that turns true once all six league requests have finished is called `loader`. That reads like an object that does the loading, not a "done" state. The parameter of the per-league request coroutine is called `num`, which says nothing about what the number picks. Someone reading the loading loop or the request builder has to work out what these mean. Rename both so the code says what it does, and keep the behaviour exactly the same.

Right now the class keeps a private bool, `loader`. It is set to true only after the loop has awaited `Form(i)` for every league, and only when `Loading.instance` exists. `LoadingEn` then keeps the bar moving while `!loader` or the slider value is below 0.5f. The XML doc on the field already says it "becomes true only after all six leagues have been fetched", so the name is the only thing that doesn't match. `Form(int num)` branches on `num` being 0 through 5 to choose "bots" or "all" and the StartRating/EndRating range, then hands the same value to `SaveAll`. The doc comment already calls it an index outside 0 to 5, which means a league index.

I'll rename the field to `loaded`, since it is a completion state, and the parameter to `league`. I'm not going to rework the flag into an event or callback, even though the polling loop might suggest one. The aim is readability with no change in behaviour, and the coroutine timing between the fetch loop and `LoadingEn` should stay exactly as it is.

Every use has to move together. That means the declaration, the assignment after the fetch loop, the comment beside it that names the flag, the while condition in `LoadingEn`, the `if` and each `else if` comparison in `Form`, and the `SaveAll` call. The field is private, so no other type can refer to it by name. `Form`'s parameter name has no effect on callers, which pass it by position. Still, I should search the file for any leftover `loader` or `num` uses in code I'm not editing.

I'll leave the existing behaviour alone. That includes the loop condition reading `Loading.instance` without a null check, and an out-of-range index reusing the previous rating range. Both are already documented in comments and fall outside a rename. A test should pin down what already happens: each index 0 to 5 still produces the same "players" field and rating bounds, and `LoadingEn` still exits only once the flag is set and the slider has reached 0.5. Mostly, though, the check is that the project compiles and the leaderboard loading plays out the same as before.